In the detail panel, scrolling with Down moves the panel's scroll position, but the chart views (grid, line, pie, news, chart, contact) stay where they are on screen. A long grid on an item's third tab cannot be scrolled into view. The views should move up with the panel as it scrolls.

Today the paint handler sets the Top of every chart view to a fixed place. With the tab strip that is twice the measured height of "Dummy" in the current font, and on smartphones it is 0. AutoScrollPosition is never taken into account. So after Down sets AutoScrollPosition.Y to -16, the next paint puts the grid right back at its unscrolled spot. The offset changes but nothing on screen moves. The fix is to add AutoScrollPosition.Y to each Top in both branches. Because the value is negative, the views lift by exactly the scroll amount, and the tab height stays computed from the font as before.

The existing test only checks that Down sets AutoScrollPosition.Y to -16, which passes even while the views stay put. I'll extend it: tap the third tab to show the grid and record GridControl.Top. Then press Down, force a repaint with Refresh, and assert that Top is the recorded value minus 16, along with the scroll position itself.